Some local variable names in the validity-informer code are misspelled or vague: "Procccessor" has a tripled "c", and the task returned by Validate is called startAsync. These names make the code harder to read and search. The names should be corrected and made clear, with behaviour left exactly as it is.

ValidateProcess calls Validate, holds the returned task in a variable named startAsync, and blocks on it with Wait. The name suggests a method name, not a task that performs validation, so I'll call it validateTask. Inside Validate, the two processors fetched through Helpers.InitializeService are named subscriptionProcccessor and debtProcccessor. I'll change them to subscriptionProcessor and debtProcessor. They are still awaited one after the other, in the same order, inside the same scope.

The type names SubscriptionProccessor and DebtProccessor are also misspelled, and the base type BaseProccessor is used elsewhere. Renaming those would touch several files and probably anything that resolves them by type, so I'm leaving them for a separate change. Only the locals get renamed here. The same cleanup fits the message service setup: the misspelled infrasctructureServices becomes serviceProvider, and the builder is chained straight into Build. Because the behaviour does not change, there is nothing new to test. The project only needs to build and the existing runs need to pass.